In the two places where an array argument gets converted into a generic list of the member's type, a local named `array` actually holds the constructed `List<>` type, not an array. This misleads anyone reading the conversion code. The variable name should say what it holds, and behaviour must stay the same.

In both the nested branch and the top-level branch, when the argument isn't already the right shape, the code builds `typeof(List<>).MakeGenericType(memberType)` and stores it in `array`. It then passes that to `Activator.CreateInstance` and casts the result to `IList`. The name is wrong twice over. It is a `Type`, not an instance, and it describes a list, not an array. That is confusing here because the very next line does deal with a real array, `arg as Array`. I'm renaming it to `listType` in both spots.

I'm keeping this to a local rename rather than also folding the two duplicated blocks into a shared helper. The duplication is real, but pulling it out is a separate change with its own risk. The rename alters no behaviour, so there's nothing new for a test to pin down. Existing tests covering the array-to-list conversion should still pass unchanged. I just need to make sure both occurrences are renamed consistently and the build still compiles.